Admins cannot tell from the web client whether the server can run PostgreSQL's command-line tools. Backups and restores depend on those tools, so they fail without warning when psql is missing. The system configuration should report whether psql can be started.

The configuration module's container extension registers each submodule's services in turn: print channels, search, short links, users, validation. Nothing yet answers machine-level questions. I am writing a small service that looks through each folder on PATH for the psql executable, and a GraphQL extension on SystemConfig that takes the service through [Service]. That only resolves if the container knows the type, so it has to be registered here. The service is a single stateless class, so I register it as transient, inline, between ShortLinks and Users. A separate SystemConfig ContainerExtension for one line does not seem worth it yet.

Edge cases sit inside the service. PATH may be unset, so it falls back to an empty string. Empty entries are skipped. The file name is psql.exe on Windows and plain psql elsewhere. A test should confirm that SystemConfigService resolves from the built provider. It should also check that the check returns false when PATH holds no psql.